The tube meshes built for combined lines have faces whose front points inward. As a result, lighting falls on the wrong side and back-face culling hides the outside of the tube. The triangles should be wound so every face's front points outward from the tube.

Each quad between two rings is split into two triangles, which the code emits as topLeft, bottomLeft, topRight and then topRight, bottomLeft, bottomRight. The existing comment admits that this order decides which side counts as the front, but it does not say which side that ends up being. Seen from outside the tube, this order runs clockwise. WPF treats counter-clockwise as front-facing, so the normals point into the tube. The fix is to swap the last two indices of each triangle, giving topLeft, topRight, bottomLeft and topRight, bottomRight, bottomLeft. The same two triangles still cover the quad, and only their orientation flips.

I prefer this to making the material two-sided or negating normals elsewhere. Reordering indices costs nothing, and it keeps generated normals consistent with the winding. I'll also rewrite the comment so it states which direction the front faces. The wrap-around column, where j1 closes the ring, is handled by the same index pattern, so it needs no special case. A test should check that, for each triangle, the cross-product normal has a positive dot product with the vector from the tube axis to the triangle's centroid.